The tick and tape window classes expose their chart-linking, visibility-refresh and layout-apply operations under unreadable names such as `xi`, `__nefb412e2866c73e730ef45e4` and `__n9b68774c7513870231df2a96`. Code that opens windows, recalculates them or propagates settings to children is hard to read and risky to change. These operations should carry names that say what they do, with no change in behaviour.

Right now the parent window creates a tick window, calls `Show`, and then calls `xi(chartBox)` to attach the chart. The same happens in the other place that rebuilds linked windows from saved settings, where `w.xi(this.chartBox)` follows `w.Show()`. During recalculation it walks `tickWindows` and `tapeWindows`, skips disposed ones, and calls `__nefb412e2866c73e730ef45e4()`. When propagating to children it calls `__n9b68774c7513870231df2a96(accaunt)` on every entry, with no disposed check. Reading the nearby comments and how each call is used, these are linking to the chart, refreshing visibility, and applying the account-driven layout. I am renaming them to `LinkToChart`, `UpdateVisibility` and `ApplyLayout` and not wrapping them in new helper methods, because wrappers would leave the unclear names in place.

The renames also have to go onto the method declarations in the tick and tape window classes and onto every other caller. The spread-tape loops probably call the same methods as well and still need a look. Call order stays the same (Show before linking), and so do the disposed checks. A test would only need to confirm that the solution builds and that opening, recalculating and propagating behave as before.